The test classes each build their own DataSet for loading goods the way the server sends them: a Goods table plus empty GoodsColor, DictGoodsColor and GoodsLong tables. Other tests carry their own copy of a small DataSet builder too. The copies drift apart, and every new test repeats them. Goods loading and DataSet construction should be shared across the tests so that test setup stays consistent.

In this file, AddGoods builds a DataSet by hand. It adds a Goods table with Goods_No, Brand and a decimal UnitPrice, where a missing price becomes DBNull. It then adds empty GoodsColor, DictGoodsColor and GoodsLong tables keyed on Goods_No and passes the set to GoodsBusiness.WriteGoods. Another test class repeats the same three-table loop in its Goods helper and has a private Set helper that matches the Ds helper in a different base class. I am moving Ds into the common test base. I am also adding a LoadGoods helper there that takes a goods table and appends the three empty companion tables.

AddGoods keeps its own column list and decimal parsing, because the goods columns differ between test classes (UnitPrice here, Category elsewhere). Only the companion tables are shared. The Set callers switch to Ds, and the duplicate Ds in the other base is deleted so the name does not clash. The existing goods and member tests should still pass with only their Set calls switched to Ds, which shows the setup behaves as before.